When the schema upgrade adds the new payroll columns to MasterSettings, the follow-up update zeroes five unrelated feature switches (SMS, restricted holiday, comp-off, multi-shift, shift roster). That wipes existing settings and leaves the new payroll columns null. The new columns should start at zero and the existing switches should be left alone.

Right now the upgrade step runs an ALTER on MasterSettings that adds LabourWelfarFundProvision, EmployeeLoan, EmployeeAdvance, EmployeeBonus, EmployeeVOLPF, EmployeeReimbrusment, EmployeeArrear, EmployeeLeaveEncashment, EmployeeGratuity and ProfessionalTax as nullable ints. The update that follows sets SMSprovision, RestrictedHolidayprovision, CompOffprovision, MultiShift and ShiftRoster to 0 instead. It looks like an update statement from an earlier upgrade block that was reused without changing its column list. So a customer who turned on SMS or shift rostering loses those settings, and the new payroll columns stay null. The fix is to make the update name the same ten columns the ALTER adds. The update sits in the same try block after the ALTER, so it still runs only when the column addition succeeds and a rerun does not zero real data.

The same ALTER and update pair also exists in the other data-access file, alongside similar upgrade code for other tables. It needs the same fix, and the comment there that describes the old behaviour should be corrected. A test should run the upgrade on a database that has the switches set to 1 and check that they stay 1 while the ten new columns come out as 0.